Enemies walk too fast whenever the enemy speed multiplier is set above 1: a multiplier of 2 seems to make them roughly four times as fast. The multiplier should scale walk speed exactly once, so that difficulty tuning behaves as configured.

In Enemy's setup, Speed is computed as StatSpeed times a random variance from StatSpeedVariance, times cfg.EnemySpeedMult, times the level multiplier. The level multiplier falls back to 1 when WalkSpeedMultiplier is zero or less. The very next statement then multiplies Speed by cfg.EnemySpeedMult a second time, so the multiplier is applied squared. At the default of 1 nobody notices, which is probably why it survived. The fix is to drop that second multiplication and keep the single combined formula. I will not fold the multiplier into the second line instead, because the formula already reads as the full expression, and the hp scaling just below applies its multiplier only once too.

The test pins this down. It resumes level 2 with EnemySpeedMult at 2 and a lone Orc, waits until the Orc has walked past x of 8, then measures how far it moves over one second. The distance should be about StatSpeed times 2. The comment says the variance can be up to 10 %, so I allow a 15 % band. That tolerance still rules out the squared factor of 4.